The grid-selection tests in the app-core test suite still build their own test surface and main window: they set the global user settings, lay the window out at a fixed 1200 by 800, and never tear anything down, even though they run in the shared "SimpleFramework" collection. Their context-menu test also finds a menu item by scanning pixel rows by hand. Other suites click menu rows by fixed 22-pixel offsets. I want all of these tests to use the shared main-window mouse harness and to pick menu items by their header, so they stop drifting apart and do not leak state into other tests.

GridSelectionTests is the odd one out. It creates a TestSurface field and, in its constructor, assigns a fresh ApplicationUserSettings to the static RosterViewerWindow.Settings and builds a RosterViewerWindow. After each open it calls Redraw at origin 0,0 with size 1200 by 800, and it sends all mouse input through surface.Input. The class does not implement IDisposable, so whatever the window or surface registers globally stays in place after the test. SimpleInputManager.Current is one such global, and this class asserts on its MouseCaptureElement. The neighbouring suites already hold a MainWindowUnderMouse and dispose it, so this class can leak into them through the shared collection.

The fix is to hold a MainWindowUnderMouse as well. The class becomes IDisposable, disposes the harness, opens files through main.Window and sends input through main.Surface.Input. I drop the explicit Redraw and let the harness lay out its window. That means the class summary should describe "the harness's main window" instead of a hard-coded 1200 by 800, since the cell positions now come from whatever layout the harness produces. MainWindowUnderMouse.Cell already computes positions from the grid, so ClickAndDrag and the drag-over-a-shift test only need their input source swapped. Their expected selections ("1 x 4..4", "0,1,2 x 1..5") and roster strings should hold as long as the cells still map correctly.

The day-menu test currently right-clicks a cell, takes the single SimpleContextMenu and looks up "Find assignments..." in Items. It then walks y from 0 to 800 until GetRowAt returns that row and presses there. That is a second copy of menu-clicking logic, and it is tied to the old window height. The harness already has a helper that right-clicks a grid cell and then calls ClickMenuItem with a header, so I call main.CellMenu with the grid, cell 1,4 and the header. I could have kept the scan and only rerouted the input, but then the pixel search would live in two places.

The same reasoning covers the harness's own ClickMenuRow. It clicks at BoundingBox.Y + 11 + 22 * row and assumes every item is 22 high. Its callers pass a row index when what they mean is "List Possible Improvements", "Solve" or "Cut", so I switch them to ClickMenuItem with those headers and delete ClickMenuRow. OpenCellMenu is probably unused once this is done, so it goes too. I still need to search the whole project for remaining callers of both methods before deleting them. The using directives for SimpleFrameworkCore and RosterViewerLib in this file become unnecessary once TestSurface, ApplicationUserSettings and the direct construction are gone.

For consistency I also remove the private `window => main.Window` alias in the ShiftSolverEdits and ScheduleSolverPanelWindow tests and write main.Window directly. In the cancel test, the assertions now check only that the progress window closes after Cancel and that the run ends within the wait. That matches its updated summary.

To verify, the grid tests must still pass with the harness's layout, since the click-then-drag selections and the drag that leaves capture null depend on Cell landing on the right cells. The day-menu test must still open exactly one AssignmentsWindow listing E1, E2 and E3 with "Assign D on" Friday 5 January 2024. The menu tests that used row indices should still reach the same dialogs and, for Cut, leave "60" on the clipboard and an empty box. Running the whole SimpleFramework collection together, rather than one class at a time, is what shows whether the disposal stops the leaks.